The drawing code for the forest journey scene stores the background art's dimensions in a local called `art2`. The name says nothing about what it holds, and it sits right beside `art`, the texture itself. That makes the cover, view-position and player-position math harder to read than it should be. Please give the variable a descriptive name so the scaling and panning formulas read clearly. Drawing behaviour must stay exactly as it is.

In the drawing routine I load the journey texture into `art` and then call `art.GetSize()` into `art2`. That value feeds three calculations. The `cover` factor is the larger of the two axis ratios, times 1.02 plus Progress times 0.05. The `viewPos` pan is a share of the spare width between 35% and 60%, anchored to the bottom edge. `playerPos` maps the walk's fractional coordinates into the panned, scaled view. Every time I read `art2.X`, I have to stop and remember it is a size and not a second texture. That is the whole problem: the name is unclear, not the logic.

I'm renaming it to `artSize`. That matches the `figureBounds` and `drawSize` naming already used further down, and it says exactly what the value is. I considered inlining `art.GetSize()` at each use, but the value is read several times across two statements plus the player mapping. A named local reads better and avoids repeated calls. Every reference has to change together: the `cover` line, both components of `viewPos`, and the multiplication in `playerPos`. A missed one would simply fail to compile, so there is no silent risk. The same kind of cleanup is happening in the tooltip layer and tooltip builder, where cryptic names are being replaced.

No arithmetic changes, so there is no new edge case to handle. The early return for a zero-size control stays ahead of all of this. A rendering check only needs to confirm the scene draws identically before and after at a few Progress values.